The request code that builds the error message from the HTTP status carries a redundant integer cast before converting the response code to `System.Net.HttpStatusCode`. The project is clearing out casts like this so warnings stay meaningful and the code reads plainly. The messages and codes must not change.

In both failure branches, the HTTP/network error path and the parse-failure or empty-body path, `ResponseData<T>` gets `(int)webRequest.responseCode` as its code. Its message is `webRequest.error`, a space, and the response code cast first to `int` and then to `HttpStatusCode`. C# allows an explicit conversion from `responseCode`'s integral type straight to the enum, so the inner `(int)` adds nothing. That extra cast is noise an analyzer probably flags. I drop it in the message expression only. The `(int)` on the first argument stays, because the constructor takes an int code.

On edge cases, the enum's underlying type is int, so a direct conversion narrows exactly as the two-step cast did, whether or not the code is checked. A defined status still prints its name, and an undefined value still prints as a number. The same kind of redundant-cast cleanup probably belongs in the other helpers being tidied alongside this one. A test should confirm that, for example, a 404 response still yields code 404 and a message ending in "NotFound", on both branches.